The upgrade screen controller for bikes works, but it is hard to read and easy to break. Method names are misspelled or padded with stray letters. A parameter name says nothing about what it holds. The price setup tracks its category with a counter for the first few rows but switches to fixed indices for the last two. One debug log is built in a roundabout way, and the coroutines end with redundant statements. I want the same behaviour with clear names and consistent code, so the next person to change prices or specs doesn't misread it.

The controller has a private method `setsepcificationskk` that fills the spec display. It is called from `Start`-time setup and from the end of two coroutines. A second private method, `checkLokStatsAndShowPrices(int index)`, is called when an item is clicked and again after a purchase unlocks the current item. Both names are misspellings with trailing noise, so searching for "specification" or "lock status" misses them. I'll rename them to `setSpecifications` and `checkLockStatusAndShowPrices` and update every call site in this class. Both methods are private, so inspector-wired UnityEvents can't point at them. A string-based `Invoke` or `SendMessage` elsewhere in the project still could, though, so I still need to search the project for the old names as strings before renaming.

`UpdateSpecs(int numm, int type)` takes an item index under the name `numm`. The comment above it explains the bounds: `values`, `values2` and `values3` have 11 entries, while `names1` has 10 and is indexed with `numm - 1`. I'll call the parameter `item` and reword the comment to match. The bounds themselves stay as they are. `item` can still range from 0 to 10 for the sprite arrays, but must be at least 1 for `names1`. This is a rename only, and the duplicated `type == 1` / else branches stay untouched.

`AddPricesInfo` is the real readability trap. It keeps a local `num` and increments it after each of the first four blocks. The first three blocks index `priceDetailsList[num]`, but the fourth and fifth use literal `3` and `4` while still incrementing `num`. Those happen to be the same values `num` holds at those points, so there is no bug today. Still, anyone inserting a category would update the counter and silently leave the literals wrong. I'll rename the local to `category` and use it in all five blocks. I could instead hard-code all five indices or fold the five price arrays into a loop over an array of arrays. Hard-coding makes the counter pointless, and a loop changes the method's structure more than a cleanup should. The existing comment about each row being sized 10 still applies. A longer price list will throw, and a shorter one leaves trailing zeros.

The debug log in the item-selection path builds its message with `string.Concat` over an object array. Plain `+` concatenation gives the same text. Both call `ToString` on the operands, and a null becomes an empty string either way, so the output doesn't change. The two coroutines end with `yield break` right after the call to the specs method. At the end of an iterator body that does nothing, so I'll drop it.

Nothing else in the class needs to change. The `yield return new WaitForSeconds(0.3f)` timing, the `isReady` flag, the `CheckPNBtnsStatus` calls and the lock-status handling around the purchase all stay as they are. Item 1 is still treated as always owned. The rename must not miss any call site: there are three for the specs method and two for the price method.

A test should show that behaviour is the same. After `AddPricesInfo`, entries 0 through 4 of `priceDetailsList` should hold `price1` through `price5` in order, each padded to 10. Selecting an item should still log the same message text. Buying an item should still refresh its lock and price display through the renamed method. Both coroutines should still end by refreshing the specs.